The CDI read/write attributes for the TCP_11_1051_0101_8x1B device model pass their sub-index as a bare integer literal, such as 0x0 or 0. The constructor choice for CommunicationConfigCDIReadWriteAttribute is changing. With that change, an untyped literal in the third position may become ambiguous or may quietly bind to a constructor with a different meaning. Every one of these declarations should keep its current meaning: the same address, the same index, and a byte sub-index of zero. They should state that plainly, so the parameters still reach the correct device fields and the project still builds.

Each attribute builder in this container returns an array of decorator attributes. The array always contains one CommunicationConfigCDIReadWriteAttribute, built from three integer literals: a shared first value of 0x23, a distinct second value such as 0x50, 0x43, 0x71 or 0x4A, and a trailing 0x0. Today that trailing literal is an untyped int constant. It compiles only because C# converts a constant int that fits in the range into whatever parameter type the single matching constructor expects. That is probably a byte sub-index, which is how the annotations elsewhere describe the third argument: "address, index, subIndex".

That implicit conversion is fragile once the attribute offers more than one three-argument constructor. If a constructor whose third parameter is int, or any type that an int literal converts to more directly, sits beside the byte one, overload resolution prefers it. The call then silently changes meaning. If neither constructor is clearly better, the call becomes an ambiguity error instead. Either outcome is bad for code that maps parameters onto device fields. A silent rebinding is the worse of the two, because nothing fails at build time.

My fix is to cast the third argument to byte at every call site, which pins the byte sub-index constructor explicitly. The values themselves stay the same. I considered named arguments, but they depend on a parameter name I would have to keep in sync. Changing the attribute itself to drop or rename the competing constructor would push the problem onto whoever needs that constructor. A cast is local and keeps each line recognisably the same shape. It also reads the same in every file that declares these attributes. I leave the first two arguments as plain literals. They are constant ints that still convert as before, and they are not the position where the constructors diverge.

The same pattern appears across the other containers for this device model, in several styles. Some use short decimal forms like (1, 20, 0) or (30, 23, 0), the latter with a trailing comment listing address, index and subIndex. Others use padded hex like (0x001D, 0x0069, 0x00) assigned into an attrs array by position. All of them need the same cast, including the ones where the attribute is the first element rather than the third. It is easy to miss one, since a missed call may compile and simply bind differently. So I plan to search for every construction of this attribute rather than rely on the files I happen to open. These files are probably produced from a template, so the template still needs a look. Otherwise the next regeneration would bring the bare literals back.

A few edge cases matter. Every sub-index here is zero, so the cast cannot overflow, and the comments on the decimal-style calls stay accurate. The comment about the first value being shared and the second staying unique within it still holds, because neither of those values changes. Other attribute constructors in the same arrays, like the U8, U16 and U32 default attributes, take their own untyped literals and are not affected.

For tests, the build itself is the first check, since an ambiguity would surface there. The stronger check walks every attribute builder in the device model and collects each CommunicationConfigCDIReadWriteAttribute. It should assert that the address and index match the literals in the source and that the sub-index is byte zero. That would catch a call that quietly picked another constructor. It would also catch a regression if the generator later drops the cast.